The stream radio parser that polls station feeds for artist, title and picture misbehaves whenever something goes wrong. A poll that fails starts the next one at once instead of waiting for the usual interval, so a broken feed or log file sets off a flood of requests. A picture whose end marker is missing causes an exception and the whole result is lost. An XML feed that fails part-way leaves its connection open. Self-closing XML tags throw off the feed's path tracking. A failed poll should wait like any other, and what can be read should still come through.

The polling worker runs one parse pass inside a try with an empty catch. The wait of 50 sleeps of 100 milliseconds sits at the end of that try, and it also checks g_Player.Playing and aborts the thread when playback stops. If anything in the pass throws, control jumps past the wait into the empty catch and the loop starts the next pass at once. A feed or environment that fails every time turns the worker into a tight loop. I will move the wait after the catch so every pass waits, whether it fails or not. Aborting the thread from outside the try still ends the worker through ThreadAbortException, and nothing swallows it now, so I will update the comment.

In the picture extraction with both a Stop marker and a closing quote, the code uses the quote position when istop is -1 or when istop2 < istop. When the quote is missing, istop2 is -1, which is always smaller than a real istop, so a good Stop position is replaced with -1. The Substring that follows then gets a negative length. I will accept istop2 only when it is not negative. When both are -1, istop stays -1, and I still need to check how the code after this handles that case.

Method 2 has the same problem in a simpler form. It reads the picture from the Image marker up to actStation.Stop without checking that Stop was found, so a missing Stop throws. I would rather skip the picture than lose the whole station result, so the Substring, the log line and the "noimg.jpg" clearing will run only when istop >= 0. A picture missing there means no picture is set in that pass.

The XML parser, which logs "Error in parser 04", closes webresponse only at the end of the try. An exception thrown after GetResponse leaves the response open and holds a connection to the feed. Each pass now waits, but polling continues, so that connection would leak again and again. I will declare the response before the try and close it in a finally when it is not null. The same pattern probably fits the shared Request.PostData helper, which also takes its busy flag with an atomic compare-exchange.

The same parser builds a location string by adding the element name and a slash for every Element node. An empty element such as a self-closing tag produces no EndElement, so its segment is probably never trimmed again. Every later path in the feed then carries that extra segment, and lookups by location miss. Appending only when !reader.IsEmptyElement keeps loc consistent. An empty element also has no text content, so skipping it loses nothing.

For tests, the case I care most about is a failing pass. Making the parser log path a directory makes every pass throw. After starting playback and setting the parser, a short wait of about half a second should show exactly one "Parser : Method 1" line, not many. The test must stop the player so the worker ends, and remove the folder afterwards. Further tests could cover a picture with Stop present but no closing quote, and a Method 2 page with no Stop, both of which should complete without exceptions. A small local HTTP server serving a feed with a self-closing element would pin down the path tracking.